Running the build tools gives misleading results. Captured command output keeps growing across calls, so each result also holds text from earlier commands. The last lines of output or error text can be missing. Error text is never returned. One command helper returns a bare "OK" instead of what the tool printed. A failed link step is not reported as a failure, and its error messages are lost. Separately, the Config_Logic_Head_Down download block sends the old four bytes rather than the newly computed value written to the file. Each command's result and any failure should be reported accurately, and the correct header value should be downloaded.

The class is a single static instance, and cmdRes and CmdErr are StringBuilders shared by every call. Both CmdExec and GetCMDOutString start a process and fill these through the output and error event handlers. Neither method ever clears them, so a second call returns the first call's text plus its own. The fix is to reset both builders, by setting Length to 0, at the top of each method. That keeps the existing fields and handlers and needs no new per-call plumbing. After the change the doc comment on the instance has to say the buffers are cleared when a command starts, not that they build up.

The second problem is timing. In the branch that reads ExitCode, the code goes straight to the exit code and the buffers. With asynchronous reading, the last DataReceived events can still be in flight even after the process has exited. A parameterless WaitForExit blocks until those redirected streams are drained, so I call it just before reading ExitCode in both methods. It is cheap here because the process has already finished. I'll leave a short comment saying why it is there, since it looks redundant otherwise.

On return values, both methods end by returning only cmdRes, so anything the tool wrote to stderr is dropped, and that is usually where compiler errors go. I'll return cmdRes followed by CmdErr. In GetCMDOutString the success path returns the literal "OK" and throws away the captured output. Returning cmdRes there is more useful, and a caller that only needs success can still check for that. Any caller that compares the result against "OK" would break, so I need to search for such comparisons before making the change.

The link step writes a g++ command line to a script and then reads the script's standard output line by line into outResults. Linker errors go to stderr, which that loop never sees. Adding 2>&1 at the end of the written command merges them into the stream already being read. That is simpler than redirecting StandardError as well, and it avoids the deadlock that reading two synchronous streams one after the other can cause. After ps.WaitForExit, nothing looks at the exit code, so a failed link falls through as if it had worked. I'll return false when ExitCode is nonzero. That fits the method's boolean result, and the catch path probably already returns false. The redirection only reaches g++ if the script is run by a shell that understands 2>&1, and it probably is a cmd batch file, but that is worth confirming.

In the download section, num2 is computed, packed into array4, and written to Config_Logic_Head_Down.bin. The download block, however, is built from array2, which holds the four bytes read before the rewrite. The device therefore receives the stale header while the file on disk holds the new one. Passing array4 and array4.Length fixes that. The existing comment describes the wrong behaviour, so it has to be replaced with one stating that the new value is sent.

A test should run two commands in sequence and check that the second result contains only its own output. It should run a command that writes its final line just before exiting and check that the line is present. It should run one that writes to stderr and check that the text shows up in the returned string. A link against a missing object should return false and leave the linker message in outResults. For the header, the download block's bytes should equal the bytes written to Config_Logic_Head_Down.bin.